After a data manager creates its data files, that same manager cannot load them back, because creating the files changes its data path. Creating and then loading with one manager instance should just work, without having to build a new manager in between.

In CreateDataFiles, the zip call writes to the path `DataPath = DataPath + DataFileName`, so the file name is appended to DataPath itself as a side effect. A later LoadPersistentData on the same instance joins that changed DataPath with DataFileName again and looks for a path with the file name twice. A second CreateDataFiles call would write to such a doubled path too. I could reset DataPath after the write or build the path in a local, but the manager already has FullDataPathAndFilename, which is probably what LoadPersistentData's path matches. Writing to it leaves DataPath alone and keeps both sides using one definition of the path.

The test should pin the round trip on a single instance. Initialise the manager on SampleData.Folder, check that CreateDataFiles returns text starting with "Data created at: " so the write really happened, then check that LoadPersistentData on that same instance returns ErrOk.